Trace records whose PGN definition has no description, such as a PGN known only by its number, make the trace grid fail when it builds the row header. Such rows should still appear, with the decimal PGN number standing in for the missing acronym, as already intended.

Today the header acronym is read through record.InternalPGN?.Description.PGN_Acronym. The null-conditional stops only at InternalPGN. If InternalPGN exists but its Description is null, the property access throws before the fallback to record.PGN_Number.ToString() can run. That fallback is the one the comment describes. A PgnDefinition built with only a PGN_Number is exactly this case. The PGN row builder elsewhere has the same unguarded pgn.Description access on its acronym and label cells, so it needs the same guard.

I'm adding ?. before PGN_Acronym in both the condition and the value branch, which keeps the existing ternary fallback. I'm not adding a separate null check or giving the definition a default description, because that would change what other callers see. A test should give a trace record with InternalPGN set but no description and assert that the header is "65280", then the 26479 string, then "65280", then the 26484 string. In the PGN row, a missing description should leave only the bracketed number in the first cell.